The water mesh setup code carries needless clutter: redundant parentheses, an explicit float cast, and single-use temporary variables for the bottom heights and the MeshFilter. This makes a fiddly geometry routine harder to read. It should be tidied to match the same tidy-up in other scripts, with the generated mesh, UVs and bottom curve staying exactly the same.

The mesh-building method computes `uvstep` as `1f / (m_EdgeCount)` with pointless parentheses. In the curved-bottom case, each node's x is `width * i / (float)m_EdgeCount - 0.5f * width`, and the result goes through `yy` before landing in `m_Bottoms[i]`. At the end it fetches the `MeshFilter` into `filter` only to assign `mesh` once. None of these temporaries is used again, so each can be inlined without changing order of evaluation or side effects.

The one spot that needs care is dropping the `(float)` cast. The division stays floating-point only if `width * i` is already a float. I believe `width` is a float, but I must confirm its declaration first. If it were an int, dropping the cast would switch to integer division and bend the ellipse into steps. `uvstep` is fine either way because of the `1f`. Other scripts get the same treatment: inline `GetComponent` calls and remove redundant casts and parentheses. There is no behaviour to test beyond checking that the vertex, UV and `m_Bottoms` values match what the code produces today.